The 野本 (DBnomoto) form breaks when it runs under Mono. Its work arrays (WorkDbData, DfDbData, ReadDbData, SyokenPrint, SekkeiNo) and TempPath are never initialised, so the first use of one can throw NullReferenceException or use an empty path. Mono also raises Load again whenever the window is re-created, and each time the form's setup runs once more. The form should come up with working storage and a usable temp directory, and set itself up exactly once, as it does on Windows.

At present WorkDbData, DfDbData and ReadDbData are declared as unbounded Object arrays, and so is SyokenPrint, while SekkeiNo is an unbounded Integer array. Each stays Nothing until some ReDim sizes it, so any index into one before that throws NullReferenceException. TempPath is a bare String that starts as Nothing. I want to size these arrays where they are declared instead of relying on a ReDim elsewhere. The data arrays get indexes 0 to 99, since the form uses up to 90. SyokenPrint gets 0 to 20. SekkeiNo gets two slots, new and current 設計INDEX during renumbering, both starting at 0. TempPath starts as System.IO.Path.GetTempPath(). I still need to check that no existing ReDim shrinks these arrays. I also need to confirm SyokenPrint never needs more than 21 entries.

For Load, Mono re-creates the window when ShowInTaskbar changes and raises Load again each time. I will add a LoadChk flag that DBnomoto_Load checks and sets at its very top. That skips the repeated setup, including the Width change and the Left calculations that depend on it. A test should show that a second Load leaves the form's state untouched. It should also show that the arrays and TempPath are usable right after construction, before Load runs.